Switching tabs shows the section and highlights the tab button, but that tab's pick rows are never filled with their options or thumbnails. Users see empty rows until something else populates them. Showing a tab should bring up that tab's pick rows ready to use, without filling rows on tabs that are not being shown.

ShowTab currently does two things for a tab id. It sets IsVisible on each section so that only the matching one shows. It sets BorderColor on the buttons in TabBar and RailBar so that the one whose ClassId matches gets the theme accent. Nothing in it touches the pick rows. The other file already has ActivatePicksFor, which turns on only the rows that belong to the tab being shown. So the missing step is to call it from ShowTab, after the visibility and border updates. I put it in ShowTab rather than in OnTabClicked so that any path that shows a tab also fills its rows, including the first tab shown at load. I still need to check that ActivatePicksFor is cheap on a repeat visit to a tab whose rows are already filled.

Thumbnails come from an index that LoadThumbIndexAsync loads. Until it is loaded, ThumbOf finds nothing rather than failing, so showing a tab early should not break. The file's header comment needs to say that ShowTab also fills the tab's pick rows. A test should check that showing a tab fills that tab's rows and leaves other tabs' rows alone. It should also check that showing the same tab twice does not duplicate anything.